WapPush, vCard and PictureSMS each carry their own copy of the same send routine. That routine waits for the modem engine, checks that sending is allowed and that a destination is set, then either sends the port-addressed message or puts it on the SMS queue, and reports failures under class-specific error codes. The copies can drift apart, and any fix has to be made three times. I want one shared implementation behind all three classes. Ports, queue kinds, error codes, error texts and message content must stay exactly as they are today.

Today WapPush builds a private SendRequest object in _NewRequest. It copies the destination, text, URL, expiry, action and created date, plus the engine's validity index and delivery-report flag, the priority and the queue flag. _Run registers _SendTimeout on the engine's ResponseSignal through ThreadPool.RegisterWaitForSingleObject. It then spins on IsPending with Thread.Sleep(1) and DoEvents, and finally calls _CheckForError. _SendTimeout does the actual work on the pool thread. It reports any pending error, runs the licence validation step when needed, refuses with 10005 when the base tag is blocked or disabled, and refuses with 10006 on an empty destination. Otherwise it enqueues or sends with ports 9200 and 2948. When the send returns an empty response and nothing else was recorded, it sets 10007. PictureSMS and vCard contain the same skeleton almost line for line. Only the names, ports, queue kinds, codes and payload builders differ.

The cause is plain duplication. My plan is to lift the skeleton into one friend class, PortMessage. Its constructor takes the owning SMS, a class name and a noun for error texts, the QueueItemKind, the source and destination ports, and the three error codes. Each message class creates one of these in its constructor. For WapPush that means 9200 to 2948, QueueItemKind.WapPush, and codes 10005, 10006 and 10007. PictureSMS uses 5514 both ways and vCard uses 9204 both ways. The error texts in those classes suggest the shared texts are built as "Sending " plus the noun plus "s is not allowed" and "The " plus the noun plus " was not sent". I need to confirm that reproduces "Sending WAP push messages is not allowed" and "The WAP push message was not sent" exactly.

The payload has to be built on the pool thread after the permission and destination checks, as it is now. PictureSMS and vCard rely on an empty payload meaning "already reported". So Run takes a Func(Of String) rather than a finished string. I considered keeping a per-class request object with a virtual builder, but a lambda is lighter. It also lets each class decide what to capture. What it captures matters. The old code snapshotted the properties at the moment Send was called, so the caller could change them while the UI pump ran. In WapPush I copy vText, vURL, vAction, vCreated and vExpiry into locals before calling Run, and the lambda closes over those locals, not the fields.

That means _GetPush can no longer take a SendRequest. I give it explicit text, URL, action, created and expiry parameters. The building logic stays untouched: the header octets, the href token, the action byte 5 plus the action value, the created and si-expires dates, and the trailing bytes. IsLengthOK calls it directly with the current fields and keeps the 133 limit. The SendRequest class, _NewRequest, _SendTimeout and the System.Threading import go away. Send and both SendToQueue overloads pass the priority and queue flag to the new _Run. _CheckForError now looks unused in WapPush, so I should check whether anything else calls it before deciding whether to keep it.

There are edge cases to watch. CDate on an unparsable expiry throws on the pool thread. The old catch logged "WapPush.Send: " plus the message and still released IsPending and the signal. The shared Run must keep that logging, with the class name, and must keep the Finally path, or the caller hangs. WapPush never produced an empty push, so the empty-payload shortcut should never trigger for it.

Tests should pin down several things. The push bytes for a fixed set of properties must be byte-identical to the old builder's. IsLengthOK must flip at 133. Blocked or disabled status must still yield 10005 and an empty destination 10006, both with the old texts. A failed direct send with no other error must yield 10007. Queued sends must still carry the WapPush kind and the right ports. Changing the properties right after Send must not alter what goes out.